The per-VPN-id connection lock is taken on a pool thread, but it is released later from whatever thread happens to dispose or reconnect. Because it is a named Mutex, that release throws when the calling thread does not own it. The exception is swallowed and the handle is disposed, but the lock is never actually given back. Another connection for the same VPN id in the same session can then find the lock stuck until the owning thread ends. We want the lock to be freed reliably no matter which thread releases it.

Today TryObtainMutex builds a name of the form "Local\UPP:" plus the VPN id and creates a named Mutex with initiallyOwned false. It then loops up to 10 times calling WaitOne until it gets ownership. On success the handle stays in ConnectionMutex until DisposeConnectionMutex calls ReleaseMutex and disposes it. The doc comment on DisposeConnectionMutex already admits that ReleaseMutex throws when the current thread is not the owner, and that the throw is ignored. A Win32 mutex has thread affinity. When the wait ran on a pool thread and the release runs on a different thread, the release fails and ownership stays with the pool thread. Disposing our handle does not free the kernel object's ownership. Other waiters on the same name stay blocked until that pool thread exits, and then the mutex is seen as abandoned.

The fix I want is a named Semaphore with an initial and maximum count of one, created under the same name. A semaphore has no owner, so Release from any thread returns the count. I am not trying to marshal the release back onto the acquiring thread. The code does not control which thread disposes or reconnects, and pinning a dedicated thread to hold a lock would be heavier than the problem calls for. Wait stays WaitOne and release becomes Release, so the attempt loop, the failure path that disposes without releasing, and the logging remain as they are. I keep the property name ConnectionMutex and the wording in the log messages to limit churn. The property's doc comment will say why it is a semaphore.

One consequence: a semaphore never raises AbandonedMutexException. The catch for it, the mutexWasAbandoned flag and the "abandoned" warning in the log all go. The other side of that is real: if a process dies while holding the count, nothing releases it for other processes in the session. Code that waits on this name has to cope with the attempt loop simply running out. A second edge is that Release on a count already at its maximum throws SemaphoreFullException. DisposeConnectionMutex still swallows exceptions, so a stray double release does not stop the handle from being disposed and cleared. The early return when no handle is held keeps the method idempotent.

Every process that opens "Local\UPP:" names has to agree on the object type. If some other component still opens that name as a Mutex, creating a semaphore under it will fail because the name refers to an object of a different type. I need to check the other changed files and any helpers for Mutex usage on this prefix. Comments that describe mutex ownership should be reworded where they mention ReleaseMutex.

A test should take the lock for one VPN id on one thread and call DisposeConnectionMutex from another thread. It should then check that a second instance, or a raw Semaphore opened on the same name, can acquire it at once. It should also check that calling dispose twice does not throw, and that an empty or null id still fails without creating a handle.